The climbing-tower result screen looks up its text through numeric ids, which it gets by casting enum members such as MapTowerContent.SC0700_x and CommenUI_TimeSpan.OPENCALENDAR_ACTIVITY_3 to int. This ties the UI to those generated enums and to the id numbering. If an entry is renumbered or removed, the screen either shows the wrong string or no longer builds. The screen should look up its strings by their key names in the language table. The title, continue label and countdown label should still say the same things as they do now.

Right now the result screen builds each label from ManualLangCommon.GetString called with an int, and apart from the literal 27200 the int comes from casting an enum member. For type 1, the title takes SC0700_1 when curLayer has reached maxLayer. Otherwise it formats SC0700_2 with the layer and either SC0700_5 (success) or SC0700_6 (failure). The continue label uses the literal id 27200 when the tower is finished and SC0700_3 when it is not. The timeout label formats either OPENCALENDAR_ACTIVITY_3 or SC0700_4 with the seconds left. That happens twice: once when the timer starts and once on every DotChanged tick.

The trouble is the dependency on MapTowerContent and CommenUI_TimeSpan. These are per-module enums whose only job here is to hand out a number. Every text lookup therefore relies on the enum's ordering matching the table's ids. The language table already holds each entry under a key name. ManualLangCommon is getting a string overload that passes the key to GameLangDataForm.GetString and keeps the isColon behaviour. Sibling screens such as the sweep UI, the gate reward item and FellowSkillInfoUI are moving to key strings at the same time. So for this file I only replace each enum cast with the enum member's name as a string literal, for example "SC0700_2" and "OPENCALENDAR_ACTIVITY_3".

I am not switching the lookups to nameof(MapTowerContent.SC0700_2). That would still need the enum to exist, which is the coupling I want to drop. I am also leaving GetString(27200) on the int overload, because no key name for it appears here. Converting it would mean guessing, so it stays as is. The format arguments, the button layout, and the mIsEnd logic (curLayer >= maxLayer or type != 1) all stay exactly as they are.

Edge cases come from the new overload's contract. A key missing from the table comes back as the key itself. A typo would therefore show something like "SC0700_4" on screen instead of failing quietly, and that raw key would then go through string.Format. A key without placeholders formats harmlessly. What matters most is that the table's SC0700_2 text still has placeholders for the layer and the outcome word, and that SC0700_4 and OPENCALENDAR_ACTIVITY_3 still have one for the seconds. These strings also need to be present in the table under exactly these keys, and that still needs a check against the data.

A test should open the screen with type 1 below maxLayer, with type 1 at maxLayer, and with a non-1 type. Each case should confirm that the title, the continue text and the countdown text are the same localized strings as before, with layer and seconds filled in. No label should show a raw key. The countdown should also keep truncating, so 4.7 seconds shows as 4.